A gift voucher that an offer issues on a sale is not taken off the next bill it is typed into. The voucher amount is set, but the balance due ignores it, and the bill-total check that decides issuing reads a cleared value. Sales should honour issued vouchers, and a test should prove it.

In the schema tests, NewLedger is private and always picks the "9KEY" group node in trvAccountGroup. The new sales test for gift vouchers has to create a ledger under a different group ("10KEY", probably the group a gift-voucher ledger needs), and it lives in another test class. So I make NewLedger Friend and give it an optional group parameter that defaults to "9KEY". That keeps every existing caller unchanged. The alternative is a second copy of the helper in the sales tests, but that would duplicate the form-driving code. If the group key is wrong, Nodes.Find returns an empty array and indexing it fails. That is an acceptable loud failure in a test.

The rest goes elsewhere. In frmtransaction, the summary total is written before the gift check reads it. CALCTOTAL is called with True after the voucher is set. BalanceAmt subtracts txtGvDiscount. NewSalesType gets a gift flag, and ClickAndType becomes Friend. The test should pin down that a 440 bill issues a 50 voucher, and that typing that voucher into the next bill reduces its balance.